Across the app code, many methods store a value in a throwaway local variable only to return it on the next line. This adds noise and makes simple getters harder to read. These methods should return their values directly, with behaviour left exactly as it is.

In this file, the method that adds a primitive to a sequence assigns `sequence` to a local `result` and returns that. `canApplyHorzVertConstraints` builds a `true` local and returns it. The one-argument `getPreviewDisplaySymbols` stores the result of calling its two-argument overload with `null` before returning it. None of these locals is read anywhere else, so they only add lines. The same pattern runs through the other app and ui classes I'm cleaning up at the same time.

I'm only inlining the expression into the return statement. I'm not touching the bodies otherwise. For example, I leave redundant `? true : false` ternaries elsewhere as they are, so each edit stays behaviour-preserving and easy to review. Types match because each local's type was assignable to the method's return type. The `(Container)` cast before `add` stays. No new tests are needed. The existing tests for preview symbols and constraint checks should still pass unchanged.